The gameplay tests reset Sauron between runs in a way that differs from the team-play tests, and not all of them fully shut it down. A test can therefore leave state behind, such as registered observers, that leaks into the next test. Every test class should tear Sauron down the same way, in both setup and dispose, so tests stay isolated.

Right now the GameplayTests constructor calls Rebar.Sauron.Sauron.TearDownUnitTestingSauron after Engine.Reset, and Dispose calls it after Engine.Reset too. TeamPlayTests does more than that in its Dispose. When an instance exists it calls Shutdown and removes Sauron.Instance, its app instance manager, PushManager.Instance and RatingsPromptManager.Instance from NotificationCenter.DefaultCenter. Only then does it tear down. Its constructor, though, only calls TearDownUnitTestingSauron. So the two classes clean up to different depths, and gameplay tests probably leave observers registered that can fire during a later test.

I'll put the full sequence into one shared helper, SauronShutdown.End, rather than copy the observer removal into every fixture. Both classes will call it at the top of the constructor and in Dispose, before Engine.Reset where that call appears. That order lets Sauron unhook while the engine state it relies on is still present. The helper has to cope with Sauron.Instance being null, since the first constructor run may happen before anything was initialized. A useful check is that running two fixtures back to back leaves no Sauron observers in the notification center.